No-connect pads currently get their soldermask opening emitted as an erase (clear) layer in the mask Gerber. Pads with a connection get theirs as a normal flashed opening. The mask file should flash every pad opening the same way, including no-connect ones, so the output is consistent for fabrication.

Right now, when a pad is no-connect, the spooler builds a circle of radius Drill/2 plus _smOversizeRad around the hole. It adds that circle to the Cutouts of Layer.SmTop and Layer.SmBot. Cutouts end up in a clear-polarity block: the test expects %LNERASE*% and %LPC*% before the drill-sized flash, then %LNSTD*% and %LPD*% before pad 2's flash. The mask is already an opening layer, so clearing it is the wrong polarity for an opening. It also gives no-connect pads different handling from every other pad.

The fix is to add the same circle and D-code to Image instead of Cutouts, on both top and bottom. I'm keeping the geometry and GetDCode call unchanged so the aperture stays a 0.04 circle. I'll also update the comment.

The test should pin the sm1 body to a single LNSTD/LPD block that flashes D10 at X10000Y10000 and then D12 at X20000Y10000, with no ERASE section. Cutouts for other features probably still need a look.